When a button handler on the prompt (X, OK or the Facebook button) opens another prompt, for example to chain a confirmation or follow-up message, the new prompt gets hidden or half-hidden right away. The old prompt's hide animation still runs after the callback and then clears the canvas. The second prompt ends up invisible or unclickable. I want a prompt that is shown from inside a button callback, or while a hide is in progress, to stay fully visible and usable. Chained prompts should work reliably.

Today each of the three button listeners in Init invokes its UnityEvent (onXPressed, onOkPressed, onFacebookButtonPressed) and then always starts HideAnim. If the callback opens a new prompt, ShowAnim starts and the old hide is queued right behind it. HideAnim disables the buttons and scales the box from Vector3.one to Vector3.zero. Once the scale finishes, it sets topCanvas.alpha to 0 and turns off blocksRaycasts. The new prompt therefore gets scaled out and its canvas turned off. The same thing happens if something shows a prompt while an earlier HideAnim is still partway through its scale coroutine.

I'll have ShowAnim bump a counter, showCount, each time a prompt is shown. Each listener takes a snapshot of the counter before invoking its event and starts HideAnim only if the count is unchanged afterwards. HideAnim also takes its own snapshot at the start. After the scale-out yields, it bails out before touching topCanvas if a show happened in the meantime. A counter works better than a boolean "isShowing" flag. A flag would be set again by the new show and could not tell "still the old prompt" from "a new prompt replaced it". A counter handles repeated show/hide cycles cleanly.

One edge case remains. A hide that is bailing out has already set the buttons non-interactable and started a scale that may fight the new show's scale. I should check that ShowAnim re-enables interactable and resets the box scale. Otherwise the buttons could stay disabled. Tests should cover three cases: a callback that shows a new prompt leaves topCanvas visible with raycasts blocked, a show during an in-flight hide survives, and a plain press still hides fully.